When the first daily check-in board of a session is closed with the Android back key, the game skips the gift-box slide notice that the close button shows. The popup flag also stays set, so later back presses misbehave, for example by offering to quit. Back should behave exactly like close.

In Script_DayCheck, the back-key branch first handles a pending reward by clearing bRewardOK and returning. Otherwise it calls PopupOff and returns true. PopupOff shows the banner and clears _bShowDayCheckFirst, nothing BG's bBg, bRewardOK and bDayCheck. It never resets gameManager.instance._nowOnPopup. It also knows nothing about the gift slide, which the close button probably triggers on its own when this is the first showing and _IsNewAchieve[1] is set. So back leaves the board half-closed as far as the game manager is concerned, and the "Check your gift box." notice never appears.

I'll put the slide in the back branch before PopupOff. The check has to run there, because PopupOff clears _bShowDayCheckFirst. It calls SetSlidePopup(3) on SlidePopup under the same condition the close path should use. I'll clear _nowOnPopup inside PopupOff, so every way of closing releases it. The close button's own path still needs a look to make sure it doesn't now clear the flag twice or show the slide twice. The test should press OK, then back, and assert the board is gone, no quit prompt shows, the gift slide shows, _nowOnPopup is false, and no errors occur.